Several tests make a throwaway PNG of the user's own in the Docs folder the same way, using the same few lines each time. J24 and J25 both write "own.png", and J23 writes "mine.png". Make one shared way to produce such a picture of a given size, so the tests stay short and consistent.

Today each art-module test that needs a custom picture builds a path under Docs, creates a blank Bitmap of some size, saves it as PNG and then uses the path. J24 and J25 both do this with a 5 by 8 image named own.png, and a start-image test does the same with a 7 by 9 image named mine.png. The repetition adds noise to every test and invites drift. Two tests writing the same file name also makes it unclear which picture a test really loaded.

I am adding a helper in the shared Helpers module. It takes a width and a height, saves the bitmap, and returns the path. The file name carries the size, so pictures of different sizes no longer share a name. Here both J24 and J25 call it with 5 and 8 and use the returned path as before. J23 in the other test class changes in the same way. Each test should still check that the picture it chose is shown, saved and named, which keeps the helper's path and size honest.